On the tag categories screen, choosing "Send All WIP Transactons" from a row's action prompt should export every stored tag's categories in one go. Today it probably stops to ask a further question, and afterwards the rows are not marked as sent. Send All should go straight to writing the export file with every tag in it, mark all rows as sent, and lock the list so nothing is sent twice.

In CreateFile, the two flags selItem and lstItem both start false. When status is "ALL", the branch that looks at TagCategoriesList.SelectedItem is skipped, so lstItem stays false. The code further down probably reads that as "nothing chosen yet" and asks the user again, even though Send All has already made the choice. I want lstItem to start true when status is "ALL", with a short comment saying Send All asks nothing. That is better than adding a new branch to handle "ALL" separately. The second fault is in UpdateBatchTagCategoriesStatus. It passes "ALL" through as a literal status, so the condition matches only rows whose Status is 'ALL', which is none of them. Its WHERE clause should treat "ALL" the same as an empty status, so that every row is set to 'S'. The comment there needs updating to match.

The test should turn off web sending through the CONFIG SENDFILEWEB code, so the file is only written locally. It inserts two 'W' rows, opens TagCategories, selects a row and answers Send All. It then checks four things: the success message text, that exactly one XML file appears under Downloads/DropBox, that both tag numbers are in that file, and that the ListView is disabled afterwards.